The test helpers hold two near-identical message-pumping loops. Pump runs for a fixed time, and PumpUntil gives up after a hard-coded ten seconds. Tests that need a shorter or longer wait on a condition cannot say so. The timing logic should live in one place, and callers should be able to choose the timeout.

Right now Pump builds its own deadline from DateTime.Now plus the given milliseconds. It then loops on Application.DoEvents and Thread.Sleep(10). PumpUntil repeats that same loop, adds a condition check, and fixes the deadline at AddSeconds(10). So the sleep and DoEvents pattern is written twice, and the ten-second limit cannot be changed from outside. I want PumpUntil to take an optional milliseconds parameter that defaults to 10000. Existing single-argument calls then keep the same ten-second limit. Pump becomes PumpUntil with a condition that never holds, which gives the same fixed-duration pumping. I prefer this to keeping two loops and adding a third overload, because one loop is easier to keep consistent.

There is one edge case. When the condition is already true, PumpUntil skips the loop, and Pump's always-false condition avoids that. A test should check three things. Pump still waits roughly the requested time. PumpUntil returns early once the condition turns true. A short custom timeout stops the wait even when the condition never holds.